When every setting in the user or system settings file is deleted, the next update or write re-reads the old file from disk. Deleted settings then come back and get saved again. An emptied settings list should be treated as the real current state, so a delete followed by an update persists only what remains.

Every accessor in the settings code guards its lazy load with a check that the list is null or empty, such as userSettingsList == null || Count == 0. The same check applies to systemSettingsList. After DeleteSettings empties a list, the next UpdateSetting, WriteToJsonFile or SettingExists call sees Count == 0 and reloads the file from disk. That brings back the deleted entries, and SaveUpdatedSettings then writes them out again. The root problem is that empty means two things here, "never loaded" and "deliberately cleared". I make null the only signal for "not loaded yet" and drop the Count check everywhere it appears.

The version-change path currently calls Clear() on each list to force a reload. That only worked because of the empty check, so it has to set the lists to null instead. The test should cover the whole sequence. Write a file with Units and Speed, delete everything, and check that Units is gone from the reader's view. Then update with Mode, save, and confirm that Units is absent on disk. A second delete followed by a write of Speed=20 should leave no Mode on disk and Speed at 20.